The agent-group command panel no longer builds against the updated shared types. The policy type enum has renamed its members, so the old `Server` value is gone, and the import call to `LoadConfiguration` with a bare null is now ambiguous. Both need fixing, and the rule that refuses links from server policies to agent groups must keep working exactly as it does today.

This panel checks `gpoDragData.Gpo.GpoType == Types.GpoType.Server` so that server policy links are always refused on agent groups, even when the user has the permission. The shared `GpoType` enum now uses new names. Going by the other call sites and the icon map, the server member is now `ServerConfiguration`. All I need is a straight rename, and the refusal logic and its log message stay as they are. I'm not adding a numeric comparison or a string match, because the other panels use the named member too and this one should match them.

The import path calls `XmlUtils.LoadConfiguration(_currentAgentGroup, oFdlg.FileName, null)`. That third argument probably now matches more than one overload, so I'll cast the null to `XmlGenerableEvent`, the same way the new statement import does. BeginImport/EndImport handling stays as it is. A test should confirm that dragging a ServerConfiguration policy onto an agent group is still refused, and that an invalid import file still logs the failure message.